Choosing a new background image for the bonus, or deleting it, leaves the previous image object undisposed, so the file handle and GDI resources stay held until garbage collection. Repeated changes pile these up and can keep image files locked. Superseded images should be released promptly.

When the user confirms openImgDialog, the handler overwrites the field image with Image.FromFile and assigns it to bonus.BackgroundImage, dropping the old reference without disposing it. Image.FromFile keeps the source file locked for the image's lifetime, and GDI+ memory is only freed by the finalizer. bnDeleteImage_Click has the same problem: it clears bonus.BackgroundImage but leaves the field image pointing at the now-unused image, undisposed.

In the load path I keep the old reference and dispose it only after bonus.BackgroundImage points at the new image, so the control never paints a disposed bitmap. In the delete path I detach the control first, then dispose image and set the field to null, so nothing later touches a disposed object. Both need a null check for when no image exists yet. Other uses of image elsewhere in the class probably need a look to make sure none expect it to survive deletion. A test should load two images in turn and confirm the first file can be deleted or overwritten, and should delete the image twice without an exception.